The "update file" action in the documents user control uploads a new version for any user who submits a valid form, even one who lacks edit rights on the selected document. It should do nothing for such users, matching how rename and categorize are being handled.

Today linkButtonUploadFileUpdate_Click returns early only when SelectedFile is null or Page.IsValid is false. Otherwise it goes on to update the file, with no check of the current user's rights on that document. I am tightening the rename and categorize controls the same way: rename checks CanEditDocument, and categorize skips files that fail CanCategorizeDocument. I want the upload update to follow the same pattern so the three document actions agree.

I am adding the check to the existing guard clause instead of relying on an UnauthorizedAccessException further down. That stops the work before anything is written, and a silent return matches the existing null and invalid-page cases. The check goes after the null test, so CanEditDocument is never called with a null file. The handler needs the Framework.Security namespace imported. CurrentUser probably comes from the shared base control, as it does in rename. Tests should cover three cases: a user without edit rights leaves the document unchanged, a permitted user still uploads, and a null selection still returns before the check.